In GameController, the two fields that track running animations are named `isMovingReference` and `isConnectedMovingReference`. The "is" prefix reads like a boolean flag, and "Reference" suggests an object reference. In fact both are integers that count animations in flight, and their doc comments already say so. The names invite mistakes, such as treating a field as true/false or setting it instead of incrementing and decrementing it. The fields should be renamed so the names say they are counters. Gameplay behaviour must stay exactly the same.

Today GameController keeps two private ints. `isMovingReference` counts every animation in flight. Deck clicks, bird-card undo and win checks look at it: `OnDeckCardClicked` and `UndoFlyOutBirdCard` return early while it is above zero, and `CheckWinning` only proceeds when it is zero or below. `isConnectedMovingReference` counts only connected-pair animations, and tableau clicks return early while it is above zero. Each start site increments the counter and hands the presenter, the tableau controller or an `on...` callback field a completion callback that decrements it. The sites are the deck discard, the deck click, face-up after discarding, tableau discard, connected-pair discard, wild card creation and bird-card undo.

The summaries above the fields already describe them as counts that must be balanced. The names contradict this. "is" reads as a predicate, which hints that someone might write `= true` or compare it with a bool. "Reference" reads as an object handle or a reference count of something else. The names do not match the semantics, and nothing in the logic is wrong for that reason, so the fix is purely a rename to `movingCount` and `connectedMovingCount`.

The code suggests other options. I could collapse the counter into a bool, but that would break overlapping animations: two discards in flight would clear the flag when the first one finished. I could also wrap the increment and decrement pairs in a helper that takes the callback, which would make balancing harder to get wrong. That changes the call shape at every site and is a larger refactor than the naming problem calls for. A rename keeps the diff mechanical and easy to review, and a helper can come later on top of the clearer names.

The edge cases here concern keeping behaviour identical. Every read and write must move to the new name, with no comparisons altered: `> 0` for the early returns and `<= 0` in `CheckWinning`. In the deck-click path the increment happens after the action is built, and the decrement sits inside `onDiscardFromDeck`'s callback. The comment there notes the increment holds only if some path runs that action. The rename leaves that ordering untouched. Whether that path can leave the counter raised deserves its own look rather than being folded into this change. The reset to zero in the setup code moves to the new name as well. The connected-pair path increments both counters and decrements both in its final callback, so both renames must land there together.

Since the fields are private, the compiler will catch any use I miss inside this class. I should still search the project for the old names as strings, in case anything reaches them by reflection or mentions them in comments or docs. Probably nothing does. The existing XML summaries already use "counts" wording, so they stay as they are.

No new test is strictly needed, because behaviour should not move. Any existing tests must still pass. If coverage is thin, the useful things to pin down are these: a deck click during a running discard animation is ignored, a tableau click during a connected-pair animation is ignored, and the win check only fires once all animations have completed. Together they show the counters gate the same things after the rename.